The API client methods that close trips and bolts (ModelCierreViaje and ModelCierrePerno calls) store the deserialized server reply in a variable named info_router. The name suggests router information and misleads anyone reading the code. The variable should get a name that says it is the API response, consistently across every method that follows this pattern. Behaviour must not change.

Each of these methods follows the same pattern. It executes a RestSharp request with client.Execute and deserializes response.Content with JsonConvert into either ModelCierreViaje or ModelCierrePerno. It then returns true only when the result is non-null and Success is set. The local holding that result is called info_router in every case. That name was probably copied from some unrelated router-info code, and it reads as wrong in a trip-closure or bolt-closure context. I will rename it to respuesta, which is Spanish for response and fits the rest of the Spanish naming in the project. I am not extracting a shared helper, even though the repetition invites one. This is meant as a pure readability fix, and merging the methods would touch their differing console logging and bodies.

The rename is purely local, so nothing outside each method depends on it. I have to update both the declaration and the null/Success check in each method so no stale reference remains. The same pattern lives in other files too, and I will apply the identical rename there so the naming stays uniform. I should also search for any remaining info_router uses before finishing. No new test is strictly needed. Existing behaviour, true on a non-null successful reply and otherwise the fallthrough path, should be unchanged, and a compile confirms it.